On machines set to a comma-decimal locale such as de-DE, the character's settings are misread. The character detail XML writes decimals with a dot, e.g. a head-look segment's bendingMultiplier of 0.7. Under the current culture those values are parsed as something else or fail to parse. That breaks head-look bending, the look-at-camera effect and the colour intensity strength. The light preset catalogue already reads the same way on every locale. The character detail should behave the same, so a character looks and animates identically regardless of the user's regional settings.

CCharacter reads several numbers as strings and turns them into floats with plain float.Parse. That call uses the thread's current culture. When an animation state changes, look_camera_effect from the CAnimations entry is parsed and passed to ChangeLookCameraEffect. While loading the character detail XML, each head-look segment's thresholdAngleDifference, bendingMultiplier, maxAngleDifference, maxBendingAngle, responsiveness and effect attributes are parsed into an s_segmentValue. A separate element's value attribute becomes ColorIntensityStrength. On a locale whose decimal separator is a comma, a string like "0.7" is not read as 0.7. Depending on the exact text, it either throws or comes back as the wrong magnitude.

The data is authored with dot decimals and does not change with the user's locale. So the parse should not depend on the locale either. I will pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I could instead set the thread culture globally at startup. That would change formatting everywhere else too, including any text meant for the user, and it hides the assumption far from the code that depends on it. Stating the culture at each parse site keeps the fix local and explicit, and matches how the catalogue side is probably handled. I will keep float.Parse rather than switch to TryParse. The fix is about the culture, not about changing how bad data is handled. Attributes that are missing keep their current behaviour, since the HasAttribute checks and the else branch for effect stay as they are.

One subtlety is look_camera_effect. It comes from CAnimations rather than straight from XML here. It is probably read from the same dot-decimal data, so invariant parsing is right for it too. It is worth a quick check that nothing formats it with the current culture before storing it. Any other float.Parse calls elsewhere in the project that read the same files probably deserve the same treatment and still need a look.

For a test, I will extend the existing de-DE light-preset test rather than add a new one. After the preset is applied under de-DE, it should assert that the controlled character's HeadLookController has its first segment's bendingMultiplier near 0.7. That pins down that a dot-decimal attribute reaches the component with the right value on a comma locale.